In the colour-map selection handler, the selected item of the colour-type combo box is held in a local called `ftype`. The name reads like a file or font type and misleads anyone reading the palette switch. Rename it so the handler plainly says it works with the chosen colour item, without changing behaviour.

Cmbcolortype_SelectionChanged casts cmbcolortype.SelectedItem to a ComboBoxItem, stores it in `ftype`, and switches on its Content text to pick a palette, such as cm.Autumn(), for App.FileProject.Colortype. The logic is fine. The local's name is the problem, because it suggests a file type. I'm renaming it to `colorItem` and updating its one use in the switch expression. Nothing else needs to change, since the variable is local to this method.

I'm keeping this a pure rename and leaving the cast, the switch and the case labels alone. The comment already notes that case labels must match the item Content exactly, and that an unmatched name keeps the previous palette but still redraws, so I won't rework that matching here. A direct cast on a null SelectedItem would still throw when `.Content` is read, and that is also unchanged. Behaviour stays identical, so the only check needed is that selecting each palette still applies it as before.